Unlockables in the shop and wardrobe grids cannot be sorted or priced right now. An unlockable never reports itself as one of the grid's placeholder entries (Empty, Random) and always reports the default tier. Asking which recipes are payable in given currencies returns nothing at all, and mapping a choice in that filtered list back to the full recipe list always answers 0. Comparing two unlockables always calls them equal. These answers need to be real, so that grids sort meaningfully, placeholders stay recognisable, and purchases use the recipe the player actually picked.

Right now every one of these members returns a constant. IsUnlockableEmpty is always false, GetUnlockableTier returns the default enum value, GetTrueRecipeIndexFromValidRecipes returns 0, GetValidRecipes returns null, and CompareTo returns 0. The unlockable comparer is being filled in alongside this. Its currency priority calls GetValidRecipes and reads Count on the result, so a null return would throw. It also puts the empty and random entries first, which needs IsUnlockableEmpty to mean something. So this class has to give real answers before that sorting can work.

Most of these are direct. The tier is already stored as an int in the tier field, so GetUnlockableTier just casts it to EUnlockableTier. For the placeholders, I match the name against "Empty" and "Random", ignoring case. There is no flag on the class that marks them, and the grid's entries are identified by name. CompareTo orders by displayPriority and falls back to id when the priorities tie. A null other sorts before this one, so this returns 1. That gives a total order, though List.Sort with the default comparer is not a stable sort and may still shuffle equal items around.

GetValidRecipes always returns a new list, never null. A null recipes array counts as no recipes. With no currencies given (null or empty), every recipe is valid, which matches how "no filter" reads elsewhere. Otherwise a recipe is kept only when every one of its costs has a currencyType in validCurrencies. A recipe with a null or empty cost array passes, because TrueForAll over nothing is true. That seems right for free items, but it is worth knowing. The index in the filtered list is what the UI hands back. GetTrueRecipeIndexFromValidRecipes rebuilds the same filtered list, checks bounds, and looks the chosen recipe up in recipes with Array.IndexOf. An out-of-range index returns -1 instead of 0, because 0 is a real recipe index and would quietly buy the wrong thing. Callers of this method may have assumed it never goes negative, so they probably need a look. If UnlockableRecipe is a class, IndexOf matches by reference and two identical-looking recipes stay distinct. I should confirm that, since a value type would match the first equal recipe instead.

I considered caching the filtered list between the two calls, but the currencies can differ per call and the lists are small. Filtering again keeps the two methods consistent without extra state.

Tests should cover several things. GetValidRecipes should return an empty list, not null, when recipes is null, and every recipe when the currencies are null or empty. A recipe mixing an allowed and a disallowed currency should be excluded. GetTrueRecipeIndexFromValidRecipes should map a filtered index back to its original position when an earlier recipe was filtered out, and return -1 for negative or too-large indices. IsUnlockableEmpty should be true for "empty" and "RANDOM" and false for other names. CompareTo should order by priority, break ties by id, and place a null other before this one.